The clipboard helpers in CatcherEntity.common store their result in a throwaway local before returning it. This adds noise without adding meaning. Tidy them so each returns its computed value directly, with exactly the same results and the same behaviour for callers.

There are two helpers here. One matches a sourceURL line in the clipboard HTML with a regex, puts the trimmed "source" group into pageRef, and returns that. The other reads the "Html Format" MemoryStream into a buffer and decodes it as UTF-8. It first sets html to an empty string, then assigns the trimmed decoded text to html and returns it. Neither local is read anywhere else, so each is only a temporary holding place. The same cleanup is going through other files: findField, the TempSave readers, and the UI static constructor.

I will return the expressions directly and keep the regex, the stream handling, the UTF-8 comment, and the else branches as they are. The regex is still run once by IsMatch and again by Match. Merging those into a single Match call would change more than this cleanup needs, so I am leaving it alone. A test should confirm that a known clipboard payload still yields the same trimmed source URL and the same trimmed HTML text.